Starting a timed image series sets the "executing API command" state to busy even when nothing is started: on the 1480 or 1225 sighting cameras, and when the outer condition fails. The busy state then stays set and wrongly blocks or confuses later commands. The busy state should change only when a series actually begins.

Right now the method clears abortMacroCommand and sets executingApiCommand to true before it looks at the hardware. According to the comment, only the 149x camera actually starts a timed image series. For the UEyeUi1480LeC and UEyeUi1225LeCSighting cases the switch just breaks. When the surrounding if is false, nothing happens at all. In both of these paths the flag stays true, and nothing later will clear it, probably because only the real series completion resets it.

I want to capture the flag's previous value before setting it, and put that value back in the no-op camera cases and in a new else branch of the outer check. Restoring the previous value is better than forcing false, because another API command may already be running, and setting false would wrongly clear its busy state. Setting the flag only inside the 149x branch would also work, but it means reordering more code. Tests should check that the flag keeps its prior value, true or false, on the 1480, 1225 and non-matching paths, and that it is true on the 149x path.